CanvasContainer has a few small getters and helpers that store a value in a throwaway local and then immediately return it. The offset update also reads rect.offsetMax into a variable named just `o`. This makes the code noisier and harder to read than it needs to be. The aim is a behaviour-neutral cleanup so the layout code is easier to follow and maintain.

Three places follow the same pattern. The banner property computes hasAd from AdsManager.Instance != null, WantsBanner and !ignoresBanner, then returns it. ScreenSizeInPoints builds a Vector2 of 750 by 1334 scaled by 0.5f into size. CalculateScaleY divides Screen.height by canvasScaler.referenceResolution.y into h. In each case the local adds nothing: it gets no explanatory name and no extra logic. Returning the expression directly keeps the logic identical. I keep the short-circuit order in the boolean, so the null check still guards the WantsBanner access, and the edit-mode comment stays accurate. The float division and the vector math do not change either.

In the offset update, `o` is a poor name for a copy of rect.offsetMax. Renaming it to offsetMax makes the Mathf.Approximately comparison against trueOffset read clearly. I keep it as a local rather than inlining rect.offsetMax, because the value is read before the comparison, and the named copy fits the surrounding comments. The skip-when-unchanged check and the assignment of -Vector3.up * trueOffset stay as they are. Nothing outside the file should need changes, since no signatures move. No new tests are strictly needed. A check that the banner flag is false without AdsManager, and that offsetMax.y equals minus the inset, would confirm the behaviour is unchanged.